The tests for relation activation repeat the same setup twice. One test checks an invalid relation alongside a valid one in normal mode. The other checks only the invalid relation in verbose mode. Nothing confirms that a valid relation is still activated and added to the dataset when verbose mode is on. I want one test that covers both relations with verbose mode enabled.

Today the first test builds a CSV source and adds two relations: "Absente", which points at the unknown column INCONNUE, and "Valide". It calls env.Active_Relations() in normal mode, then asserts that absente.Valide is false, valide.Valide is true, and the dataset contains "Valide". A second test, Relation_A_Colonne_Absente_En_Mode_Verbeux_Est_Marquee_Invalide, repeats almost the same setup in its own "RelationsVerbeux" environment with only the invalid relation. It sets app.Mode_Verbeux to true just before a try block and asserts only that absente.Valide is false. Verbose mode is the riskier path, and it is exactly the one where nothing checks that the valid relation survives.

I'll fold the verbose variant into the first test. After both relations are registered, I'll switch Mode_Verbeux on just before the existing try block, run activation inside it, and keep all three assertions afterwards. I'll also add a short comment that in verbose mode the missing column isn't written to the log either. Then I'll delete the second test. The cost is that the plain non-verbose run is no longer exercised on its own. I should check whether another test still covers it, and whether the finally block restores Mode_Verbeux.